The bookmark list's pagination code tracks whether it is on the first day group with a local named `flag`. The name says nothing about its purpose, and readers have to lean on a comment to work out that it decides which day starts expanded. It should have a name that states its meaning, and the page's behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the method that builds the bookmark hierarchy, a boolean `flag` is set to true before the loop over `allDateTimes`. Each day entry that reaches the page sets `item.IsCollapse = !flag`, and `flag` is set to false after `_bookmarkListHierarchyControl.AddItem(item)`. The result is that only the first day group added to the page is expanded. The comment above that assignment exists only to explain what `flag` means. That shows the name is the real problem. I'll rename it to `isFirstDay`, which matches the existing `isSearching` local, and update the comment to use the new name.

This is a pure rename. I'm keeping the declaration at the top with the other locals (`isSearching`, `i`), along with the true-then-false pattern and where the reset happens. I'm not folding it into a check on `i`: that counter seems tied to pagination slicing, so leaning on it could change behaviour in ways I haven't checked. The same cleanup also renames the `Ctx` alias to `Global` in the web playback files and `isMouseEnterControlType` to `mouseEnterControlType` in the grid view, so this fits that pass. No tests need to change. If one exists, it should confirm that the first day on a page is expanded and the later days are collapsed, with and without a search key.